Several names in the mail server code base say the wrong thing about what they hold. This makes the code harder to read and review. In the Ajax service factory, the signature helper is spelled `GetSing` when it means "sign". A local variable in the upload handler is called `FieldPath`, but it holds the website base URL read from the "WebsiteBaseURL" client value.

I want these names fixed so each one describes what it really holds or does. The behaviour of signature lookup and file upload must not change.

In the signature branch, the Ajax service factory calls `WebMailEngineLogic.GetSing(Sign)`. In the upload branch, it reads the "WebsiteBaseURL" client value into a local called `FieldPath`. That local then fills the `{2}` slot when `indexPath` is built, so the link reads as base URL plus "/UploadFiles/" plus the file name and extension. `FieldPath` is also passed as an extra argument to the `RelativeUrl` format, but that format string has only `{0}` and `{1}`, so the argument is ignored.

The fix is a rename and nothing more. Inside this handler I rename `FieldPath` to `WebsiteBaseURL`, which matches the client key it reads. The call site becomes `GetSign`. The method is declared elsewhere, so the declaration and every caller must be renamed together. The signature-loading code in the service factory also calls it, and I need to find any other callers, or the build breaks. Other pages are getting the same treatment, with names such as `MailID`, `url1` and `dabAccount` renamed to say what they hold, so this fits that pass.

I keep the extra argument in the `RelativeUrl` format. Removing it would be harmless, but it goes beyond a rename and the task doesn't call for it. Since behaviour must stay identical, a test should confirm two things. First, an upload still produces an `indexPath` prefixed with the configured base URL and a `RelativeUrl` of "UploadFiles/name.ext". Second, the signature request still returns the same result object it did before.